The process code that backs up generic tables and PParameters creates its own SQL Server connections directly. That ties it to one ADO.NET provider and bypasses the provider the application connection is configured with. These code paths should get their connections from the application's configured provider, so the backup and schema-generation steps run against whatever provider is set up. Behaviour should not change otherwise.

Today this file builds two connections by calling new SqlConnection(appConnLocal.SQLConnectionString). The first, connAllUsers, is shared by every generic table passed to SqlProcessGenerateXMLSchema().GenerateDataTableXMLFile. The second, connAll, is opened only when appConnLocal.IsManageServer is true and IdPConnection > 0, and is otherwise null, which using accepts. I want both to come from appConnLocal.ConnectionFactory.CreateConnection() and be typed as DbConnection. The import then moves from System.Data.SqlClient to System.Data.Common. The factory returns an unconfigured connection, so I set ConnectionString from SQLConnectionString before Open. In the conditional branch both assignments go inside the null check. Otherwise the null case would throw instead of being skipped. Related code elsewhere is moving the same way, toward DbCommand, CreateParameter and DbException.

The catch is that GenerateDataTableXMLFile must accept a DbConnection. If it still takes SqlConnection, this won't compile, and I still need to check its signature. CreateConnection could also return null for some factory. Any caller that depends on SqlException-specific handling also needs checking. A test should pin down three things. Schema files are still produced for every table through one connection. connAll stays null and unopened when the managed-server condition fails. When the condition holds, the connection is opened with SQLConnectionString.